When a maximum claim count per file is set, a payment whose claims bring the running total exactly to the limit is pushed into a new file. A file therefore never holds the full allowed number. Files should fill up to the limit and split only when adding a payment would exceed it.

Right now the split check closes the current batch whenever batchedClaimCount plus the payment's claims.Count is greater than or equal to _maxClaimCountPerFile. With a limit of 3, 2 claims already batched and a payment of 1 claim, the total is exactly 3 and the 2 claims get saved on their own, even though all three fit. The comparison should be strict, so a file closes only when the total goes over the limit. That also means the worked example in the comment has to change to one that actually overflows, such as 7 + 4 against 10.

I'm also requiring batchedClaimCount > 0. That covers a single payment whose claims alone exceed the limit. Since payments are never split, that payment should go into the current empty batch rather than first "finishing" an empty file. The ≥ form had the same gap, and > makes it harder to hit.

The test sets the limit to 3 and checks that the 2 + 1 payments share the first file and the 2-claim payment starts the second.